Only the ORDER BY builder in the DAL helper can tell whether a requested sort or filter name is a plain column name. Other DAL code that takes a column name from a caller needs the same check, and a null name must be rejected rather than throw.

Right now the ORDER BY helper splits the sort column on spaces, treats a second part as the direction, and accepts the first part only when the private `identifier` regex matches it. Otherwise it falls back to the default column. That check sits inline, so other callers that need to know whether a name is a plain column would have to copy it or reach into the private regex. I'll pull it out into a public static `IsColumn` that returns false for null and otherwise uses `identifier.IsMatch`, and have the ORDER BY code call it. Behaviour there stays the same, because `parts[0]` is never null.

Other DAL code that builds SQL from a caller-supplied column name probably needs to switch to this method. I still need to find those places. Tests should check that null and names with spaces or punctuation are rejected, that a plain name is accepted, and that a sort of "dateCreated DESC" still produces that column in descending order.